Registering a prefab for a zone's spawners takes two separate steps today. Each prefab is built as an entry, and the full list is then assigned to the spawn manager in one array. This makes it easy to build an entry and never register it, and hard to add prefabs one at a time. A single call per prefab should both make the object a prefab and register it under its ID.

Right now the Prefab helper calls Engine.MakePrefab and then returns a SpawnManager.SpawnableInfo holding the prefabID and prefab. The setup code collects these into a hand-written array and assigns it to spawnManager.spawnables. I want the helper to take the SpawnManager, do the registration itself, and return nothing. Then each setup line reads as one complete act, and the setup no longer has to build an array literal. I'll add a doc comment that says what the helper means for the zone's spawners.

To register, I append to spawnables. That field may be null before the first call, so I fall back to an empty array, then use Linq's Append and ToArray, which means importing System.Linq. Rebuilding the array on every call costs more, but with a handful of prefabs at setup that doesn't matter. The caller with IDs 1 through 5 changes to pass spawnManager on each call. A test should confirm that after those calls spawnables holds all five entries, in call order, with matching IDs. It should also cover the first call, when spawnables starts out null.